The graph drawing code has two kinds of fragility. First, it creates GDI+ pens and brushes for frame rectangles and plotted symbols and never disposes of them. Repeated redraws therefore leak handles. Second, two calculations divide by a difference that can be zero. The threshold-crossing interpolation in GetMaxMin fails when two neighbouring pressure samples are equal, and the gradient calculation fails when the start and end times coincide. Either case yields Infinity or NaN coordinates or slopes. Drawing should release its GDI objects promptly, and these degenerate inputs should produce sensible finite values.

Today the two frame-drawing blocks call DrawRectangle with a Pen created inline. One pen is 1.2f scaled by RatioFont and the other is a plain 1.2f. The symbol-drawing routine does the same with a SolidBrush built from the series colour. None of these objects is disposed. They wait for finalisation, which holds GDI handles across many repaints. I will wrap each one in a using block so it is released straight after the single draw call. The width, colour and coordinates stay exactly as they are. I prefer this to caching static pens, because the frame pen width depends on RatioFont and the brush colour varies per series. Caching would need invalidation logic for little gain.

GetMaxMin interpolates the X where pressure crosses MaxPress or MinPress between samples cnt-1 and cnt. It divides by the CPbase difference divided by 10. The existing comment already admits that equal CPbase values give Infinity or NaN. When the difference is zero there is nothing to interpolate, and both samples sit at the same level. Returning PointPress[cnt-1].X is the natural answer and matches the left end of the segment. I will check subPressDivision10 against zero directly. Both CPbase values go through the same float arithmetic, so the difference is exactly zero when they are equal. I will also update the comment so it describes the new behaviour.

The slope code computes ((minWave - maxWave) / (minTime - maxTime2)) * 100. When minTime equals maxTime2, the span is a single point. The result is then ±Infinity, or NaN if the waves also match. Math.Abs keeps that value, and it flows into the correction step. A single point has no slope, so I will define grad as 0 in that case and leave the formula untouched otherwise. What the correction step does with a zero gradient probably deserves a look, to confirm that 0 is a harmless input there.

Tests should cover three things. GetMaxMin with two equal CPbase neighbours should return the earlier point's X and never NaN. The gradient path with equal times should produce 0. Ordinary inputs should keep their previous results. The disposal changes are hard to unit test. A smoke test that redraws repeatedly without GDI errors is reasonable.